The integration-services field-mapping extensions refer to value-required states by names that do not match the SDK's `ValueRequiredTypes` enum. Connectors use yet other spellings, and the build fails because of it. Standardise on one set of member names everywhere: none, required and system. Mandatory flags must still map the same way in both directions.

Right now the mapping from an upload field to its DTO compares `ValueRequiredDefault` against `UserDefined` and `Optional`, and the reverse mapping builds `value_required` from `UserDefined`, `System` and `Optional`. The enum currently declares `Optional`, `UserMandatory` and `SystemMandatory`, so `UserDefined` and `System` do not resolve. The connectors add `Mandatory` and `Required` as further variants. I'm renaming the enum members to `None`, `Required` and `System` and updating every caller to match. That includes this file and the connector actions that call `AddField`.

I'm renaming rather than adding aliases, because three spellings for one idea is the root problem. The ordering stays the same, so `None` is still the zero member and an unset value still reads as not required. It's worth checking whether any doc comments that name the first member still fit.

The semantics must not drift. `UserMandatoryDefault` is true only for `Required`. `Mandatory` is true for anything other than `None`, so `System` fields count as mandatory too. In the reverse direction, `UserMandatoryDefault` wins over `SystemMandatory`. A test should round-trip all three states and the case where both flags are set.